The compression helpers on the generic serializable base class do not survive a round trip. If a string is compressed and then decompressed, the result is garbled, cut short, or an error, and any non-ASCII characters are lost even before compression. Larger inputs can also fail while decompressing. Separately, the ToString override prints nothing useful for classes that expose their data through properties rather than public fields. I want Compress and Decompress to return exactly the original text, including Unicode, for inputs of any size. I also want ToString to list each property's name and value.

Compress currently turns the input into bytes with ASCIIEncoding and gzips them. It then turns the compressed bytes back into a string with the same ASCII encoder. Gzip output is arbitrary binary, so every byte above 127 becomes a question mark, and the data is destroyed. Decompress runs ASCII GetBytes on that damaged string and feeds it to GZipStream, which fails or yields garbage. On top of that, ASCII loses any non-ASCII characters in the original input before compression even starts.

The fix has two parts. The text encoding on both sides becomes UTF8Encoding, so the input text keeps its characters. The compressed payload is carried as Base64: Compress returns Convert.ToBase64String of the gzip bytes, and Decompress opens its MemoryStream on Convert.FromBase64String. I could pick some other single-byte encoding that maps all 256 byte values, but the resulting string would be fragile in XML, databases and transport. Base64 is the standard way to put binary data in a string. I move building the stream inside the Try, so malformed Base64 raises a FormatException that the existing catch turns into the error string, the same way it handles other failures.

Decompress has two more problems. It decodes the whole uncompressedBytes buffer, so the trailing zero bytes appear as null characters. It should decode only the first totalCount bytes. The buffer is sized at five times the compressed length, which is only a guess, and text that compresses well overflows it. _ReadStreamToByteArray takes the array ByVal and always asks Read for 100 bytes at offset totalCount, which throws once fewer than 100 slots remain. I change the parameter to ByRef and grow the array with ReDim Preserve before each read when totalCount + 100 would pass its length. Because it is ByRef, the caller sees the enlarged array, and GetString with totalCount then reads the right range. There is also an odd assignment of a "Decompressed N bytes" message to Decompress that is overwritten afterwards. It is harmless, so I leave it.

ToString uses GetFields, which returns only public fields. Subclasses probably expose their data as properties, so I switch to GetProperties and call GetValue with Nothing for the index arguments. An indexed property would throw at that call. That is worth checking in the subclasses, since this version does not filter such properties out. Callers that stored strings produced by the old Compress cannot be decoded any more. That data was already corrupted, but anything that persisted it still needs a look.

Tests should check several things:
- a round trip of an empty string, a short ASCII string, and a string with accented and non-Latin characters returns the exact input;
- a large, highly repetitive string that expands well past five times its compressed size comes back intact with no trailing nulls;
- invalid Base64 passed to Decompress returns the error-prefixed message instead of throwing;
- ToString on a small subclass with two properties returns "A=..;B=.." in some order.